The home screen's job cards support multi-selection with Ctrl-click (toggle) and Shift-click (range), but the headless UI test for the home view only covers plain selection and Escape clearing. Nothing ensures that modifier clicks toggle a single card or extend a range. Without that coverage, regressions in multi-select could go unnoticed.

The existing test in HomeTests drives a real window. It presses Escape and asserts that home.HasSelection is false, then moves on to zoom via Ctrl+Minus and Ctrl+wheel. Modifier-click behaviour is never exercised. I want a sequence with a clear expected state at each step. First, Ctrl-click the third card, and only that card should be selected. Then Shift-click the first card, which should select all three as a range from the anchor. Then Ctrl-click the middle card, which should deselect only that one and leave [true, false, true]. I compare against home.Jobs' IsSelected flags, because that pins down exact per-row state rather than just HasSelection. I finish with Escape so the zoom checks that follow start from a clean state.

To keep this readable, I use a small local Click helper. It translates a point inside the card into window coordinates, sends MouseDown and MouseUp with the given modifiers, and then calls Layout. I aim at the upper quarter of the card rather than its true centre, probably to avoid buttons or other child controls lower on the card that could swallow the click.